The calendar export produces .ics files that calendar apps misread or reject. The header declares a VERSION value that is not the iCalendar version, and event text goes in raw. When an event name, description or location contains a comma, semicolon, backslash or line break, the file breaks. A multi-line description ends the property early, and commas and semicolons are taken as separators. The export should declare the standard iCalendar version and escape these text values as the format requires. Then events with ordinary punctuation or multi-line notes import intact into Outlook, Google Calendar and similar apps.

The builder in CalBuilder writes the calendar by hand into a StringBuilder. It emits a VCALENDAR header with "VERSION:3.0". For each row inside m.RunSafe it writes a VEVENT. SUMMARY takes EventName(row). A "Description:" line takes dscr, which falls back to the event name when blank. LOCATION takes EventLocationName(row), and the VALARM DESCRIPTION reuses dscr. All of these are concatenated verbatim. iCalendar 2.0 is the only version of the format, so 3.0 is wrong and should become 2.0. RFC 5545 TEXT values also need backslash, semicolon and comma escaped, and newlines written as a literal "\n". Without that, a line break in a description starts what looks like a new property line, and the output is malformed.

I'll add one private helper, Text, and route every free-text value through it: summary, both descriptions and location. It wraps the value with string.Format("{0}", s) so a null comes back as an empty string instead of throwing. Backslash is replaced first so the escapes added afterwards are not doubled. CRLF is handled before lone LF and lone CR, so a Windows line break becomes a single "\n" and not two. I'm not escaping the date lines, the UID, or the fixed CLASS, TRANSP and X-MICROSOFT lines, because they never contain user text. The dscr fallback stays as it is; escaping happens only where the value is written, so the alarm and the event description get the same text.

The lowercase "Description:" property name remains. Property names are case-insensitive, so it should still parse. This change also does not add line folding for lines longer than 75 octets. Long descriptions may still need it, and that is probably worth a look separately. The LaTeX writer, LatexJalvoro, has the same class of problem with backslashes. It now turns "\" into \textbackslash before escaping the other special characters, so backslashes in that output are no longer swallowed.

A test should build a calendar from a row whose name, description and location contain a comma, a semicolon, a backslash, and CRLF, LF and CR line breaks. It should assert the exact escaped output: "\\", "\;", "\,", and a single "\n" per break. It should assert that VERSION:2.0 appears, and that a blank description turns into the escaped event name in both description lines.